The graphics container's internal members have names that say nothing about what they do. Resource registration is called BuildProject, PrintXmlFile, SelectMenuItem, ShowContext, BuildAssistant and ChangeEmulator, and the coordinate-system switches are called RemoveDisk and FindProject. Anyone reading the content-stream operator code has to open the container to learn that these register XObjects, colour spaces, fonts, graphics states, patterns and shadings, or flip the y axis. I'd like them renamed to say what they actually do, across every caller and override. Behaviour, resource naming and the emitted PDF output must stay exactly the same.

In the operator-writing code, every operator that takes a resource name gets that name from the graphics container. That covers cs/CS for colour spaces, Do for images and form XObjects, gs for extended graphics state, pattern names, sh and Tf. The calls that supply the name are BuildProject, PrintXmlFile, ShowContext, BuildAssistant, ChangeEmulator and SelectMenuItem. ResetPdfCoordinateSystem calls RemoveDisk, and RestoreVisualCoordinateSystem calls FindProject. The comments around these calls already explain the intent, for example "the image dictionary is first registered with the page resources". The method names work against those comments, so a reader learns nothing from the call itself.

Inside the container the bodies are clear enough. Each Add-style method looks up a Resources dictionary through CloseProject, which searches this container and its ancestors. If it finds none, it creates a new dictionary on this container only. The entry is then placed in the right subdictionary under a unique name such as /Fn, /GSn, /PATn or /SHn. Colour spaces add one twist: Device RGB, CMYK and Gray return their own names and are never registered, while every other type becomes /CSn. So the names I want come straight from these bodies: AddXObjectResource, AddColorSpaceResource, AddFontResource, AddExtGStateResource, AddPatternResource and AddShadingResource. CloseProject becomes GetInheritedResources. For the coordinate pair, the form-like override maps y to Height − y and the other one rebuilds from the BBox. The page override clears and then refills the start stream from the CropBox or MediaBox and the rotation. That makes ResetToPdfCoordinates and SetUpVisualCoordinates fit.

I am choosing a plain rename over wrapper methods with the new names that keep the old ones around. All of these members are internal, so no external caller depends on them, and two names for one operation would only add confusion. Likewise I am not merging the six Add methods into one generic method, even though their bodies look alike. The ColorSpace special case and the optional ctm parameter on the pattern method differ enough that merging them would change behaviour, and this task is only about names.

The rename has to reach every place these members appear. The base container declares the virtual coordinate methods and both overrides must follow, one on the page-like container and one on the BBox-based container, or the build breaks. The main graphics class calls the font, XObject, shading and ExtGState methods from its image, stencil-mask, string-drawing and shading paths, and those calls change as well. The resource-cloning path on the page also calls CloseProject. There are probably a few more call sites in files I haven't opened yet, so I will search the whole project for each old identifier instead of trusting the list I have.

One edge case needs care. Some graphics helpers have similar names, such as WindowScope.SelectMenuItem, which writes the shading name into the stream and is not the container method. Those helpers belong to a different class and must not be swept up in the rename. I will match on the container receiver, not on the bare method name. Optional parameters such as the pattern's ctm have to keep their defaults so that existing calls resolve the same way.

Because behaviour should not change, a test should lock down output, not names. Drawing a page with a DeviceRGB colour space, a non-device colour space, a font, an image, an ExtGState, a pattern and a shading should give the same content-stream bytes and the same Resources dictionary as before: the same /CSn, /Fn, /GSn, /PATn and /SHn names, with device colour spaces still written by their own names. Registering the same object twice should still reuse its name. Calling ResetPdfCoordinateSystem and then RestoreVisualCoordinateSystem on both a page and a form container should still produce the same transform operators.